In the code that updates a receiver's link fields in storage, the local variable holding the receiver's manifest entry is named `caseManifestData`. That name suggests some other kind of data. It should be named for what it actually holds, so the code reads accurately and doesn't mislead maintainers.

The method fetches the receiver's entry with `manifest.GetReceiverManifest(receiverNode.Value.ReferenceId)`. It then calls `With` on that entry, passing successor, predecessor, accepteeStateGuid and acceptedStateGuid and nulls elsewhere. It writes the result back through `SetReceiverManifest` and returns `.Store`. All of that is correct. The trouble is only that the local is called `caseManifestData`, which points to a "case" concept, while the value is plainly a receiver manifest. Someone reading the `With` call could wrongly assume a different type or source.

I'll rename it to `receiverManifest` so it matches the getter and setter it sits between. The variable is only used within this try block, so the rename touches its declaration and its one use. Behavior, the argument order to `With`, and the exception handling stay exactly as they are. This is a pure rename, so existing tests should still pass and no new test is needed.